When a device lacks an optional bound parameter and the binding ignores it, the bound property is simply left as it was. The binding has no way to learn that the parameter is missing, and no way to give a sensible fallback value on load. Bindings need both so they can adapt, for example falling back to fixed IP addressing.

The attribute I'm editing already offers IgnoreDefaultVerifier, and the loader honours IgnoreWhenNonExistent by skipping the property when Resolve returns no element. Nothing records that skip, and nothing sets a value. I'll add two settable properties to the attribute. ExistPropertyName holds the name of a bool property on the binding, and the loader sets it to whether the element resolved. DefaultValue is written into the bound property only when the element is missing and IgnoreWhenNonExistent is set. Making it object keeps it usable as a named attribute argument, so an enum such as IpMethodEnum.FixedIP works. Null means "leave the property alone", which keeps today's behaviour for existing bindings.

In the loader, the exist flag is set whether or not the element resolves, so it is true when the parameter is present as well. A bad ExistPropertyName would make GetProperty return null and then fail at SetValue, so that needs a look. DefaultValue must match the property type, or SetValue throws. Tests should pin down that the flag is true or false according to whether the element resolves, that the default is applied only when the element is missing, and that a null default leaves the property unchanged.